When a scene starts with sound already saved as off (or on), the first press of the sound toggle does not behave as expected, because the toggle's own state starts out of step with the saved setting. The first press should simply flip the saved setting, so the button always matches what the player hears.

In Start I read the saved "Sound" preference into a local int named soni and use it to disable tomAudio and switch the imagsound Toggle off when needed. The class also has a field called soni that Son flips. It is probably a bool, and nothing in Start ever sets it. The field keeps its default, so the first call to Son can flip from the wrong starting point and leave the audio state out of step with the toggle. The cause is this name shadowing. The comment even admits the two names are separate.

The smallest fix is to copy the saved value into the field at the end of the sound setup, as this.soni = soni == 1. I'd rather not rename the local or reread PlayerPrefs inside Son, which would spread the logic around. Any stored value other than 1 counts as off. I still need to check that Son uses the field the way I expect and that it writes the preference back. I also reword the comment. A test should set Sound to 0 and to 1, call Son once, and check that audio and the toggle flip to the opposite state.